The config updater edits the wrong element when another section of the file holds an add entry with the same key. It should change only the appSettings entry. It also reports success when it fails, for example when the config file is missing. A failure should give a failing exit code.

Right now the key lookup calls SelectNodes("//add") on appSettingsNode. Because that path is absolute, it matches every add element in the document, and the first match wins. If a section such as customSettings comes before appSettings and has add key="IsServer", that element gets the new value and the appSettings entry stays false. The relative path "add" limits the search to direct children of appSettings, which is what the method means. A null key is still compared as empty.

The second problem is the catch block. It calls ex.Message.ToString() and throws the result away, so the error is swallowed and the caller sees success. I'll rethrow with a plain throw so the exception reaches the entry point. That should give exit code 255 there, but I still need to check how the caller maps exceptions. The tests should cover two cases. One is a file with a customSettings add of the same key before appSettings, where only the appSettings value becomes "true". The other is a nonexistent config path, which should give 255.